Server failover fails when the list of alternate servers is missing and only alternate ports are configured. The switch loop and the log message both assume a server list exists. Failover should cycle through the configured ports instead, keeping the current server, and log the server in use.

The failover routine walks forward from serverIndex, moving the index and calling dataAccess.TestConnection until one succeeds or the loop wraps back to the start. Both the loop bound and the modulo use servers.tG(), and the log step reads servers.yG(serverIndex) without a check. The port lookup already guards against ports being null and falls back to inner.GetConnectionProperty("Port"). So a setup with ports but no servers probably breaks as soon as the loop condition evaluates servers.tG().

I'll take the count from servers when it exists and from ports otherwise, and use that one count in the loop condition and in the index update. For the log line I'll give the server the same null fallback the port has, reading "Server" from inner. If both lists are null, the count still dereferences ports. It is worth checking whether callers can reach this path with neither list. A test should configure ports only, make the first endpoint fail, and assert that the index moves to the next port and that the logged server is the configured one.